The loop that splits a shortcut's target string into its arguments casts every character of strTargetFile to char, even though indexing a string already yields a char. These casts clutter the code and likely trigger analyzer warnings. The parsing should read cleanly and behave exactly as it does now.

In the loop that walks strTargetFile one character at a time, the switch expression and both places that append to strArg1 wrap strTargetFile[i] in a (char) cast. A string indexer already returns char, so each cast does nothing. The switch on the quote character and the appends behave the same with or without it. Dropping the three casts makes the code easier to read and probably silences a redundant-cast warning. I am not rewriting the loop, for example with a StringBuilder or a split-based approach, because that would change more than this cleanup calls for and could shift how quoted segments are handled.

There are no edge cases to worry about: removing a cast from char to char produces the same compiled behavior. This is probably part of a wider redundant-cast cleanup, so nearby code may have the same pattern and needs a look. Any test should confirm that quoted and unquoted target strings still split into the same strLnkTargetFile and argument values as before.